Two problems in the filter dialog. A filter whose conditions are combined with an operator can produce a broken query, because the operator seems to be put in front of the very first condition too, where there is nothing yet to join it to. Also, when the dialog is driven without a user, for example by automated tests or batch use, checking the filter name pops up a modal box for a duplicate or empty name and blocks the run. Queries should come out well-formed, and validation should fail quietly in that mode.

When building the query text, the loop calls FormatQueryString with the filter's name, string condition and value, and always with p_filter.GetQueryProperty("operator"). nCount probably counts the conditions already written. So the first condition probably gets an AND or OR joiner in front of it, with nothing on its left, and the SQL is likely invalid. The smallest fix is at the call site: pass the operator only when nCount > 0 and null for the first condition. That leaves FormatQueryString alone, though I still need to check that it handles a null operator by leaving the joiner out. It also keeps the stored filter data unchanged, so saved filters need no migration.

The name check has two failure paths: a name that fw.NodeExists reports as taken for this item, and a name that is blank after Trim. Each one shows a modal MessageBox, focuses textFilterName and sets retval to false. I want only the box to depend on Silent. The focus call and the false result stay as they are, so callers see the same validation outcome either way. Other dialogs in the plug-in get the same guard around their own warnings, so this follows one pattern and adds no separate code path.

Tests should pin down three things. A filter with two or more conditions should give a query where only the second and later clauses carry the operator. A single-condition filter should carry no operator at all. With Silent on, a duplicate name and a blank name should each make validation return false without blocking on a dialog.